The method that rebuilds the in-game fixture data for a career FTP series is hard to read. It is full of throwaway local names. "deadlys" holds the two series teams, "c" is a running team counter, "p" and "ss" are pool letters, "st" is the chosen venue and "tf" is the fixture being built. Anyone maintaining the series setup has to decode these before they can reason about the logic. I want the locals to have names that say what they hold. Behaviour must stay exactly the same: same teams, pools, fixtures, venues and game numbering.

Right now the method takes the current careerFTPTeams entry and splits it on a comma into two team names, which it stores in a list called deadlys. It then loops over TournamentPools. For each pool it builds a letter from 'A' plus the pool index and adds `teams` CPU-controlled teams, using a counter c to index into that list. It then creates one fixture list under the key "A", held in ss. For every remaining entry from Math.Max(0, ftpIndex) onward it picks a ground with foundgrounds[i % foundgrounds.Count], which it stores in st. It builds a TournamentFixture named tf and appends it under ss. Finally it seeds TournamentGameNumber for ss with 0.

The logic is sound. The problem is purely naming. I'll rename deadlys to seriesTeams, c to teamIndex, p to poolLetter, ss to pool, st to venue and tf to seriesFixture. I'm keeping the structure as it is instead of folding the pool loop or the repeated Split calls into something tighter. Restructuring would mix a behavioural risk into what should be a no-op cleanup. The team loop indexes seriesTeams by teamIndex across TournamentTeams / TournamentPools × TournamentPools iterations, and only two entries exist. Changing that loop could shift which teams get added.

The renames stay local to this method. I need to make sure each new name doesn't shadow a field or an outer local. The name `pool` is the one most worth checking. I also need to confirm that every use of ss is replaced: the fixture.Add key, the fixture[...] lookup, the TournamentFixture constructor argument and the TournamentGameNumber key. A stale reference would break the build. Any test should pin down the same outcome before and after the change. That means the same team names in pool A, the same number of fixtures starting at ftpIndex, venues rotating by overall index i, and a game number of 0 under "A".